Setting an indexed or parameterized property through the reflection helper goes wrong today. The value and the property's own arguments arrive in one undifferentiated list, and callers have to know that late-bound puts expect the assigned value last. Callers need an unambiguous way to pass the value being assigned and, separately, any index arguments.

SetProperty currently forwards its params array straight to InvokeMember with BindingFlags.SetProperty. With plain properties that works: one argument, the value. With a parameterized property, for example a COM item taking an index, the binder takes all leading arguments as the property's parameters and the last one as the assigned value. A caller who naturally writes the value first then gets it treated as the index. I'm making the value its own required parameter after the name, keeping params for the property arguments, and assembling the array with the index arguments first and the value at the end. I prefer this to documenting "put the value last", because the signature itself enforces the order.

Existing single-argument calls still compile unchanged, since the first extra argument binds to value. Any call site that passes index arguments and then the value probably needs reordering, so every caller needs a look. A test should set an indexed property with one index and check that the value lands at that index. It should also cover a call with no extra arguments, to pin down that the array holds only the value.